The label text-drawing code picks between the normal text colour and dark gray for a disabled label through two nearly identical branches. Each branch builds its own brush and makes its own DrawString call. The branches should become one path with the same rendering.

Right now, inside the block that owns `rotatedFont` and `textFormat`, an if/else on `Enabled` picks the path. When enabled, it makes a `SolidBrush` from `lText.Color`. Otherwise it makes one from `Color.DarkGray`. Both paths then call `labelGraphics.DrawString` with the same string, font, location and format. The only real difference is the brush colour, so the duplication just makes it easy for the two calls to drift apart. I'll choose the colour with a conditional expression and stack a third `using` for the brush directly under the other two, which also removes the extra braces. I considered a helper for the disabled colour, but it isn't worth it for a single site.

The brush is still disposed by its `using`. The font and format are still disposed after drawing. `tempString = null` runs afterwards as before. Rendering should be identical, so a test should draw the label enabled and disabled and confirm the text comes out in `lText.Color` and in dark gray respectively. Other similar branches in the project probably deserve the same cleanup, but I'd check them separately.